The localization code that copies table parameter references from a source pattern into a target table still uses the old accessor-style calls. These are TableItemKind() and the per-kind index getters such as GetSpeedNumber(), GetCycleNumber(), GetTakeDownIndex() and GetYpiIndex(). The table item interfaces now expose the kind and the per-table indices as properties, so this file needs to use that model. The matching behaviour must stay exactly as it is: for each table kind, a source entry is matched to the target entry with the same index, and if no match exists, a copy is added and linked.

This routine walks source table items. For each non-empty parameter reference, it switches on the item's kind and casts it to the specific interface, such as ITableItemRefCarriageSpeed, ITableItemRefCycle or ITableItemRefTakeDownMain. It reads an index from the source item, and if the index is not null, it looks in the typed target table with FirstOrDefault for the item whose index is equal. If nothing matches, a second switch further down decides how to add a copy and link it. Today both switches dispatch on TableItemKind(), and every lookup goes through a Get…Index or Get…Number method.

The table item interfaces now describe the kind as a Kind property. The indices are named properties tied to the machine parameter each table stands for: MsecIndex for carriage speed, RSIndex for cycle, WMFIndex and WPFIndex for the main and auxiliary take-down, NpIndex and NpsIndex for the two stitch-length tables, VciIndex for racking correction, PnpIndex for reclaiming and YpiIndex for yarn per inch. This file should read those properties so it follows that model. I still need to check that the old methods and the new properties return the same values for every kind, so that matching does not change.

I am keeping the structure of each case as it is. Each case casts, checks for null and then does the lookup. I could fold the nine near-identical cases into one generic helper keyed on an index selector, but that is a larger refactor. It would also make this change harder to review as a plain rename, so I am leaving it for another time. Inside each lambda, I compare the target's property with the source item's property, not with the local variable. That is how the current code reads, and keeping it keeps the change mechanical. Local names such as sourceItemSpeedNumber in the cycle case are odd, but I am leaving them alone.

The null check on the source index matters. The indices are probably nullable, so == in the lambda compares nullable values. Because the source index is known to be non-null inside the check, a null target index can never match. That behaviour carries over as long as the new properties have the same nullable type as the old getters, and I need to confirm that. I also need to confirm that Kind returns the same TableKind enum, so the case labels still compile and mean the same thing. That applies to both the first switch on sourceItemParameterBase and the fallback switch on sourceItemTableRef.

Within this file, the only other place that needs the new name is the second switch on sourceItemTableRef.Kind. The add-and-link branches already dispatch on the same case labels. The old accessor methods may still be called from other parts of the solution. Whether they should be removed is a separate question, and I am not changing other files here.

For tests, I want one test per table kind. Each test sets up a source item whose index matches exactly one target item and asserts that the reference is relinked to that target. A second test per kind has no matching index and asserts that a copy is added to the target table and linked. A source item with a null index should be skipped by the matching step. The test should also pin down that the two take-down kinds use separate indices, as should the two stitch-length kinds, so that an index from one table never matches an entry in the other.